The help-file trust check in the main window has nothing real behind it. The container has no digital signatures service built the way the application builds it at start-up, so whether the shipped help file is trusted is never worked out from the allowed-keys files beside the program. When an allowed-keys file that the service accepts lists the main English help file with its hash, that help file should count as trusted. If the file's content changes afterwards, it should stop counting as trusted. This matters because the help is only opened when it passes this check.

The main controller already answers whether the help files are trusted through `HelpFilesTrusted`, and it gets the answer from whatever `IDigitalSignaturesService` the container resolves. The existing test builds a signed key store from a template that lists `help.chm` with a hash. It then deletes the store and that help file. Nothing ties this to the real help location from `ApplicationPathHelper.GetHelpFilePath`, and nothing uses the service as the bootstrapper will register it. That registration reads every `*.AllowedPublicKeys.xml` beside the program and accepts no signing keys, so by default no additional file is allowed.

I want a test that drives the real path. It writes the main help file, `SoMBasic.chm`, into the English help folder and builds a key store signed with a throwaway key whose entry carries that file's current hash. It then registers a `DigitalSignaturesService` built the same way as the bootstrapper's, but constructed with that key as an accepted one. I prefer this to a hand-written fake service, because a fake would only check the controller's own comparison and not the store loading. To make the existing template serve both tests, I add a second `File` entry for `SoMBasic.chm` that reuses the same `{0}` hash placeholder. The older test never creates that file, so the extra entry should not affect it, though I still need to confirm how the controller treats listed files that are missing.

The edge case I care about is a change after the first check. After appending to the help file, `HelpFilesTrusted(false)` has to return false. That pins down that the hash is computed again on each call and not cached from the first answer. It also depends on the service's `AdditionalFiles` returning fresh hash entries each time, which it does by projecting from the store.

Because the test swaps a container registration, the `finally` block puts the shipped instance back, so later tests see the bootstrapper's service again. Cleanup deletes the store and removes the main help folder from `GetMainHelpFilePath(false)` recursively, since the test creates that directory. The test needs the `CommonHelper` and `DigitalSignatures.Common` namespaces. The bootstrapper registration and the new service class come with this work as well.